The scene dump in Host looks up each layer-0 object's Renderer twice: once in the Where filter and again in the loop body. It is a small cleanup, and the output must stay exactly the same. Each object with a renderer keeps its line, and objects without one are still skipped.

Right now the loop over Engine.Objects filters on o.layer == 0 together with GetComponent<Renderer>() != null. Inside the body it calls GetComponent<Renderer>() again to get r. So every object that is kept pays for two component lookups, and the null check sits far from the variable it guards. I plan to leave only the layer test in the Where clause, fetch the Renderer once at the top of the body, and continue when it is null. I could instead have projected the object and renderer into a pair inside the LINQ query. An early continue is simpler, though, and reads like the rest of this method.

I also move the reads of position and localScale below the null check, so objects that get skipped never touch their transform. The text that gets appended does not change. Objects drawn with a SpriteRenderer still print the sprite, and other renderers still print r.materials[0].color. A test should dump a scene that mixes layer-0 objects with and without renderers, plus objects on other layers, and check that the output is exactly what it was before.